When an order line has no structured sub-menu options and its chosen options exist only in the line's free-text note (for example "곱빼기" and "양파 빼기" on separate lines), the printed receipt shows just the item name. The options are dropped. Each line of that note should print under the item as its own option line, in order, so the kitchen and the customer can see what was actually ordered.

In the receipt line builder, the branch for order details without structured sub-menus calls getSubMenus(orderDetail.SUB_MENU_NOTE) and throws the result away. So nothing from the note ever reaches strResult. The fix is to use that returned array: for each entry, append a line break, prefixSub and the text. That matches how option lines are laid out elsewhere, probably with " + " as the prefix. I keep the text as it is, with no price, the same way a 0-won option prints. I don't try to parse prices out of the note, because the note has no reliable format for them. The result can be null, presumably for an empty or missing note, so I guard for that and then add nothing, as happens today.

For the test, I want a receipt for a single 짜장면 whose SUB_MENU_NOTE is "곱빼기\r\n양파 빼기" and which has no structured options. The printed bytes should contain the item name, then " + 곱빼기" as a full line, then " + 양파 빼기" after it. Checking the order pins down both the parsing and the placement. This path probably depends on LOCAL_DB_VER, so the test sets it to 1 and puts it back in a finally block, so other tests sharing the settings aren't affected.